The code that builds the condition text in effect descriptions is hard to follow because its local variable names mean different things in different places. In the "any conditions" block, `conditionString2` holds the per-skill localized override and `conditionString3` holds the plain condition text. In the "all conditions" block, `conditionString` is the override and `conditionString2` is the plain text. Anyone reading or changing the two blocks side by side can easily mix them up. The two blocks should use the same descriptive names for the same roles. The generated descriptions must not change.

The method has two parallel loops, one over `AnyConditions` and one over `AllConditions`. Each loop first looks up an optional override string with `TryGetString` using the key "effect_skill_condition_" plus the effect id, the condition id, and "_override". When the description repeats the previous one, the loop also builds a plain condition string with `ConditionDescription.GetConditionString(false, conditionDef, null)` and splices it into `stringBuilder`. The "any" loop has one more place that builds that plain string: the branch where the previous condition was `RESIST_TAG`, which splices it into `descriptionString` at the last ':'.

The trouble is only in the naming, and it is worse than just vague. `conditionString2` is the override in the "any" loop but the plain string in the "all" loop. So the same identifier means opposite things about a hundred lines apart. When I read the later `string.IsNullOrEmpty(...)` checks and the `string.Format(..., description)` calls, I have to trace each name back to find out whether it holds a localization template or text that is already built. That is exactly where a careless edit could pass the wrong string into `string.Format` or `Insert`.

I will give each name its role. `overrideConditionString` is the result of the `TryGetString` lookup in both loops, and `plainConditionString` is the `GetConditionString(..., null)` result everywhere it appears. The names now describe the value, not the order in which it was declared, and both loops read the same way. I considered pulling the duplicated splice logic into a shared helper, since the two loops are nearly identical. But that would change the structure of code that has many `continue` paths and flag updates such as `hasConditions` and `lastResistCondition`. A helper would make it harder to confirm that output stays the same. A plain rename can be checked by eye, so I am keeping the change to that.

The one technical risk is C#'s rule against a local shadowing a name in an enclosing scope. In the "any" loop, `plainConditionString` is declared twice, once inside the `effectIndex > 0` block and once inside the `RESIST_TAG` else-if. Those are sibling scopes, so that is allowed, just as it was for `conditionString3`. `overrideConditionString` is declared in each loop's `IsVisible` body, and the two loops are separate, so it does not collide with itself. I still need to check that neither new name already exists as a local or parameter in an enclosing scope of this method. If one does, the compiler will reject the rename. I also need to update every use: the `IsNullOrEmpty` checks, both `string.Format` calls in each loop's last-condition and separator branches, and every `Insert` call.

Nothing outside this method should need to change, because these are locals. The localization keys, the separators "effect_condition_or_seperator" and "effect_condition_and_seperator", and every index calculation stay as they are. The comments that explain the splice behavior still fit under the new names, so I am leaving them alone.

A successful build is the first check. Beyond that, a test should capture the description text for a few effects: one with several visible `AnyConditions`, including back-to-back `RESIST_TAG` conditions; one with several `AllConditions`; one whose descriptions repeat so the splice path runs; and one with an override key defined. Each output should match, character for character, the text produced before the rename. That confirms no override or plain string was swapped by mistake.